Saving a preset before the preset menu has ever been opened does not put the file in the workflow's preset folder, because that folder is only known after the menu is populated. Saving should always write to the correct folder for the preset type and current workflow, with or without the menu having been opened.

Today presetsPath is assigned only in Populate. The write step builds the target with Path.Combine(presetsPath, presetName + xml), and its own comment says saving assumes the menu has been opened at least once. If a user calls SavePreset before that, presetsPath has whatever value it started with, which is probably empty or null, so the file lands in the wrong place or the write fails. SavePreset already switches on the preset type to choose the header text. The simplest fix is to set presetsPath in that same switch: PathManager.CurrentExportPresetsPath() for TextureExport, and PathManager.ColorPresetsFolder for MaterialValues and the default case. This keeps the choice next to the type handling instead of making saving depend on Populate having run. It also picks up a workflow change made after the menu was last opened, because CurrentExportPresetsPath is probably read fresh on every call.

Populate probably picks the folder the same way, so I should check that the two mappings agree, and I will update the stale comment. The export test should save with SavePreset before any TogglePressed, then open the menu and load the preset. That shows the file is in the folder the menu lists.